Fame level-up rewards are paid out by their own private logic inside the fame level-up service. That logic credits currency items by itemTypeKey and quantity, and puts everything else into the inventory with a quantity of at least one. Other reward sources can pay the same item_config items differently, so fame rewards may drift out of step with them. Fame level rewards should be paid exactly as any other item reward in the game is paid, with no separate rules.

Right now FameLevelUpService gathers the "fame" category items for each level reached and runs each one through a private Grant method. That method checks reward.itemType. For Currency it calls currencyStateModel.IncreaseCurrency with a GameElementData built from itemTypeKey and quantity. For anything else it calls inventoryStateModel.IncreaseQuantity with the item id and Math.Max(1, reward.quantity). These rules duplicate what a general reward path should own, and any fix or new item type handled there would never reach fame rewards. I'll inject the shared RewardService and call rewardService.GrantItem for each reward, then drop Grant. That also drops the CurrencyStateModel and InventoryStateModel injections and the System using, which only Math.Max needed. The signal dispatch after the loop stays as it is, with the levels, rewards, start value and normalized fame points.

The thing I need to confirm is that GrantItem matches the old behaviour. For currency it should credit itemTypeKey by quantity. For non-currency items the old code clamped the quantity to at least one, so a zero-quantity inventory reward still granted one. If GrantItem doesn't clamp the same way, those items would silently grant nothing, so I have to check that before switching. The injection binding for RewardService also needs a look so it resolves in this context. A test should level fame across several levels, with a currency reward and a zero-quantity item reward. It should check the balances and inventory counts, and that FameLeveledUpSignal still fires even when no rewards exist.